The autoplay code in BBAutoPlayer uses local names that mislead whoever reads it. In the gallery step, the array of gallery buttons is called "storylinks" and the bigImage object is called "canvas". The achievement step reuses "storylinks" for achievement buttons. The book cover lookup is held in "BCANIM", and the section counter copy is "bookSectionIndex2". Anyone debugging the autoplay sequence has to work out what each variable really holds. I want these locals to say what they contain, with no change to what the autoplayer clicks, waits for or loads.

The autoplay coroutine has a gallery branch. It finds the "bigImage" object and every BBBotZArtGalleryButton, takes a picture, then goes through the buttons. For each active one it sends "OnClick", waits 0.6 seconds, sends "doCloseImage" to bigImage and waits 0.3 seconds. The achievement branch works the same way over BBAchievementButton, using "unPop" on popObject to close. checkBookCover finds "Autoplay_bookCover" and clicks it if it exists. The section-advance code copies bookSectionIndex, increments the field, and passes the copy to masterLayout.linkActionTo while bookSectionIndex is at most maxSectionID.

Behaviour is fine. The names are the problem. "storylinks" was probably carried over from a story-link loop, and it is wrong in both places it now appears. "canvas" suggests a UI canvas, but the object is the big-image viewer that receives doCloseImage. "BCANIM" is all caps and unclear. "bookSectionIndex2" hides the fact that it holds the section ID before the increment, and that value is what linkActionTo receives.

The fix is to rename the locals in place: galleryButtons and galleryButton, bigImageObject, achievementButtons and achievementButton, bookCoverButton, and sectionID. I could factor the two click-and-close loops into one generic helper, since they share a shape. But they close through different objects and messages, and sit inside a coroutine with yields. A helper would change structure and timing risk for a readability task. Plain renames keep every call, message string, wait and condition the same. That includes the inclusive `<=` bound on maxSectionID, which the nearby comment documents.

Edge cases come down to scope. Each renamed variable is declared inside its own branch or method. The new names must not shadow a field or clash with another local in the same coroutine. I still need to check for a field called sectionID or bookCoverButton before settling on them. The post-increment order matters too. sectionID must be captured before bookSectionIndex++, so linkActionTo still gets the old value. The strings passed to GameObject.Find and SendMessage stay exactly as they are, because scene objects and receivers look them up by name.

Nothing outside these methods refers to locals, so no other file needs to change for this. I should still search the class for any leftover use of the old names. No unit test covers a MonoBehaviour coroutine like this. The meaningful check is an autoplay run that clicks through the gallery and achievements and opens and closes each item. That run should also confirm the section sequence still begins at the stored bookSectionIndex and ends after maxSectionID. Compiling cleanly is the first gate.